When the date-raised check finds that the SA and DR dates are out of sync, it reports a generic -1, the same value other failures use. Callers need the specific mismatch code that the sync check produced so they can tell which kind of mismatch happened and react to it.

The method sets CLNDR_DR_DATE and CLNDR_SA_DATE to dateRaised and then calls CLNDR_GET_VALID_SA_DR_DATES(refreshSyscont). Any positive result from that call is collapsed into -1 before it reaches the caller. That throws away the specific code that identifies which mismatch occurred. The comment above the check even states this as a known limitation. The fix is to return resp itself when it is positive. The later path in the same method already returns resp, which must be 0 by then, so this keeps things consistent. I also update the comment there that assumes the earlier branch returned -1.

Callers that test for -1 to detect a sync failure probably need a look, since they would now see positive codes instead. Callers that only test for a non-zero result are unaffected. A test should feed dates that produce each positive code from CLNDR_GET_VALID_SA_DR_DATES and check that the same code comes back. It should also check that the zero path and the CP range checks behave as before.